The fishing game's UI singleton accessor is named with the generic `Singleton<T>`, which can collide with other `Singleton` types in the project or in imported packages. All call sites, including the boss's red-tip and break-tip calls in `Boss_dasheng`, should go through the game-specific `FKBY_Singleton<T>` accessor so the code builds cleanly and without ambiguity.

In `Boss_dasheng`, the skill trigger calls `Singleton<UI_Match>.Instance.ShowRedTip(1.5f)`, and the break-tip routine calls `ShowBreakTip(isOpen, breakTipTransform, time)` through the same accessor. The accessor is being renamed to `FKBY_Singleton` across the project, and `Self`, `AssistSkill`, `Game_Drop`, `UI_Guide`, `UI_Farm` and others move with it. Any reference still left on the old name would either fail to compile or bind to a different `Singleton` type. So this file switches only the type name and leaves the arguments and the fallback from `BreakPoint` to the boss's own `transform` as they are.

I am not adding a forwarding alias or keeping the old generic. That would leave two names for one accessor and keep the collision risk that the rename exists to remove. Other files also change `Junfine.Debuger` to `Altelix.Debuger`, and I need to check whether anything here depends on that. Behaviour should not change: a test only needs to confirm that the project compiles and that the red tip and break tip still appear when a boss skill triggers.